Several methods in the wall-dimensioning command class use local variable names that are vague or misleading, which makes the code harder to follow. Examples: a generic `list` holds either created floors or collected solids, `segment` holds a whole boundary loop while `current` holds the actual segment, and a few names are unclear abbreviations (`asil`, `li`, `ctListe`). Rename these locals so each name says what it holds. This is a readability cleanup only: behaviour, control flow, warnings and return values must stay exactly as they are.

This is a naming pass, not a behaviour change. Several locals in this class describe their container type or are unclear abbreviations, and anyone reading the ceiling and boundary code has to stop and work out what each one holds. The worst is the curve check that iterates `RoomSampling.GetBoundarySegments(room)`. Its outer variable is `segment`, but it is really an `IList<BoundarySegment>`, a whole loop. The inner variable, which is the actual segment, is called `current`. That is backwards, so I rename them `loop` and `segment`. The check is still: return true when `GetCurve()` gives a non-null curve that `BoundaryCurveReport.IsLine` rejects.

In the ceiling-creation method, `list` holds the result of `CeilingBuilder.CreateCeilingFloors`. I call it `floors`. The empty check with its `Uyari_TavanSinirYok` warning, the `AddRange` into `createdElements`, and the `splitCeilingCount += Count - 1` adjustment all keep their logic. The commented rule about n slabs adding n−1 still holds. The method returns the count as before. The declaration stays outside the try because the catch returns 0, and the variable is used after the block.

In `CollectCeilingCutters`, another `list` holds solids from `SolidOperations.CollectSolidsInBox`. I rename it `solids`, and `ctListe`, the out variable from `roomCutters.TryGetValue`, becomes `cutterElements`. The `document.Regenerate()` call before collecting stays, so elements created earlier in the same transaction have geometry. So does the null-instead-of-empty return, which the callers probably depend on when they pass `cutters` into `CreateCeilingFloors`. I keep that contract exactly. Changing it belongs in a separate change, if it is wanted at all.

Two smaller spots follow the same idea. In the boundary loop, the pattern variable `asil` in `source is Wall asil` becomes `hostWall`, which matches the `hostWalls` dictionary it fills. In the one-line `AddRoomCutter`, `li` becomes `cutters`. The null guard, the lazy list creation, and the recording into `roomCutterIds` all stay. I leave that method on one line to keep the change small, even though it would read better split up.

I need to check that no new name shadows or collides with something already in scope. `cutters` in `AddRoomCutter` is a fresh out variable in its own method. The ceiling method already has a local `cutters`, but I don't introduce one there; that is why the solids list gets `solids` and not something clashing. `loop` and `segment` are new in their own method. `hostWall` sits inside an if block next to `hostWalls` and differs by one letter, which is readable and compiles. The Turkish comments and the `Dil` resource keys stay as they are. Only locals change, so nothing outside this file is affected.

Since behaviour must not move, no new test targets this. The existing tests should still pass. If I add any, the useful ones pin the contracts that a sloppier rename could break: `CollectCeilingCutters` returns null, not an empty list, when nothing is found. The ceiling method returns 0 and warns when no floors are produced. It adds the count minus one to the split counter when a room yields more than one slab. Registering a cutter puts its id into `roomCutterIds`. A clean build plus the current suite is the main check.